In Util.ScreenToWorldPoint, the input screen position is held in a local called WPos, and the result is held in a second local, wPos, that differs only by case. This makes it easy to confuse the input with the output. The method should read clearly while its behaviour stays exactly the same.

Today ScreenToWorldPoint takes an object and copies its x and y into a local WPos if it is a Vector2. If it is a Vector3, it copies the whole vector. Any other type leaves the local at zero, and a null argument throws when GetType is called. The method then converts WPos through GameData.cameraMain.ScreenToWorldPoint into a local named wPos and returns that. The names are wrong, because WPos holds a screen position and not a world one. Two locals that differ only in case are also a trap. I plan to rename the input to screenPos and return the camera call directly.

This is purely a naming cleanup. The type checks, the zero default, the null behaviour and the existing comment all stay as they are. No callers change because the signature is untouched. A test should confirm that a Vector2, a Vector3 and an unsupported type each give the same world points as before.